When left-stick camera rotation is enabled, the stick overwrites keyboard rotation input every frame, even when the stick is at rest. Keyboard rotation then does nothing. Keyboard rotation should work again, and the left stick should rotate the camera only when the keyboard is idle.

Right now X1 and Y1 start at zero, and the keyboard block fills them in when Rot_By_Keyboard is set. Then, if Rot_By_Gamepad_LStick is on, they are assigned unconditionally from -H_Gamepad.Input_LStick_X and Input_LStick_Y. A centred stick reads zero, so any key press gets wiped before the rotation is applied. The comment says the stick order mirrors panning, but it really means "last writer wins". The right stick already uses an "only if idle" rule, so the simplest fix is to give the left stick the same guard: write X1 and Y1 only when both are still zero. Summing the two inputs would also work, but it would break the stated override order.

The arrows keep the last word. If only one keyboard axis is active, the stick is skipped entirely, and that is consistent. A test should check three cases: a key press with the stick centred still rotates the camera, the stick alone still rotates it, and when both are used the keyboard wins. The comment above X1 and Y1 should also be updated to describe this order.